In the poison-wound placement command's internal execution path, the character actions are held in a two-letter local, `ca`, which makes the wound-flipping logic harder to read and review. Give it a descriptive name while keeping the behaviour exactly the same.

Inside `executeInternal`, the command fetches `GameStateController.Get.currentCharacter.characterActions` into a local called `ca`. It then uses that local to check `getAdditionalRegularWoundSlotNumber() > 0`, to call `autoPoisonWoundsOnSpots(ref amount)`, to compare `getRegularWoundNumber(true)` against `amount`, and to call `autoPoisonWounds(amount)`. `ca` tells a reader nothing, and this method is the part where the ordering of extra slots versus regular wounds matters. I'll rename it to `characterActions`, which matches the type and the property it comes from.

This is a pure rename. Every call, condition, the `<= 0` and `<= amount` comparisons, the pass-by-reference of `amount`, and the `HandController.Get.disableAllActions()` calls all stay as they are. The local lives only inside this method, so nothing else in the project has to change, and no new behaviour needs a test. Existing tests for poison-wound placement should pass unchanged. It's still worth checking that the rest of the method further down, including the `else` branch, doesn't reference `ca`, so the build succeeds.